The project is dropping its dependency on the Silvervine client libraries, and the game bootstrap still imports them and calls its config loader and file logger with the old argument names, so it no longer builds. The bootstrap should compile against the libraries that remain. The layered config must still apply in order, each later layer overriding earlier values, and file logging must keep working when enabled.

In LodeRunnerBootstrap, after LoadBuildConfig, the config is built in layers: CommonConfig, then the variant asset named from config["Variant"], then PersonalDevConfig when PersonalDev is on, with a warning if that asset is missing. Each call passes ifAbsent: false, meaning later layers overwrite existing keys. The loader we keep spells this as overwrite: true, so I switch to that and keep the same meaning. Passing overwrite: false would quietly make the common config win over the variant and personal dev layers. I also drop the unused Silvervine.Client using. The other Silvervine usings across the project are being stripped at the same time.

When EnableFileLog is on, FileLogOutput.Register is called with truncate: true. The Register I am keeping takes only the path, so the argument goes. Its default behaviour for an existing Logs/Log.txt still needs a look: if it appends instead of truncating, the log grows between runs. A test should pin down the layering. A key set in both CommonConfig and the variant must read the variant's value. With PersonalDev on, a PersonalDevConfig value must win over both. With no PersonalDevConfig asset, the bootstrap should only log the warning and not fail.